The header comments in this test file start with internal tracking labels ("J34", "J35") before the feature names "Ranked arena" and "Sky arena". These labels mean nothing to a reader and will go stale. The comments should describe only the behaviour under test.

Each block comment that opens a group of tests in this file starts with a label like "J34" or "J35", then the feature name and a description of the flow: ArenaPrepare with C0601 and C0621, the ranking C0605, the challenge C0630, the opponent team C0634, and for the sky arena C0671, C0672 and C0673. The labels add nothing that the feature names and the description do not already say. They also tie the text to a numbering that probably changes elsewhere. I'll drop the prefixes and keep the wording that follows exactly as it is.

Other blocks in this file, and probably in other test files, may carry the same kind of prefix. Those still need a look so the style stays consistent. This is a comment-only edit with no effect on behaviour, so no test needs to change. The existing tests just have to keep compiling and passing.